When I save a Die category template in 可调 mode and then test it, matching does not behave the way it does for a template saved in 普通 mode. The saved template should suit the down-sampled search and be used straight away, without reloading the product.

This branch crops the drawn region with CropDomain and builds the NCC model from the full-resolution crop: angle start −0.39, extent 0.79, "use_polarity". It then writes the model and shows the success tip. The search, like the 普通 path, probably runs on images down-sampled by txtDieRate, so this template is at the wrong scale for it. Nothing here refreshes `match` either, so a test right after saving probably still uses whatever model was loaded before. I zoom the crop by txtDieRate.DoubleValue on both axes with "constant" interpolation before CreateNccModel, which is what the 普通 path does. After writing the file I call match.InitProduct(CurrProduct.id) so the new model is picked up. I don't rescale at search time instead, because that would make the two modes behave differently.

The test should cover 普通 for die A and then die B, then 可调 for die A again, and check that bnTestDieModel finds the die each time. In 可调 mode the range is drawn after the click returns, so the test has to drag again at that point.